When the ESX web service's tracing is pointed at the same file the host already traces to, and both write from several threads at once, the log is unreliable. Every message from both sides should land in the file as its own line, with nothing lost or failing.

The existing test only covers the case where calls happen one after another. `SetTracing` is pointed at a file, `Connect` runs, and the host adds its own message. The trace then shows "IEsxWebService.Connect() - Start", the login line and "a message from the host". Nothing checks what happens when the service's `Testing.AddToTrace` and a host `IQTraceFile` from `QTrace.GetTraceFile` append to that file at the same moment. My guess is that the service side and the host side do not share one synchronised writer. Concurrent appends could then collide, either throwing on file access or losing and merging lines. The fix should make both paths go through the same serialised writing, not retry after a collision.

The test should build a fresh trace file from a new Guid under the temp path, so runs do not interfere. It then runs `Parallel.For` over 400 iterations, sending even ones through the service and odd ones through the host. It asserts that the file holds exactly 400 lines. Any exception would surface from `Parallel.For` and fail the test. A lost or merged write changes the count. The assertion relies on each message being written as one line, so the trace format must keep that true.